In ClientTBTestService, the Edit and AddNew methods name their ClientTBTest variables "room" and "newRoom". These are TB test records, not rooms, so the names mislead anyone reading or extending the service. Rename them so they say what the objects are. Behaviour must stay exactly as it is: same checks, same dialog, same timestamping and saving.

Both methods work on a ClientTBTest. Edit takes one as a parameter called room, opens EditClientTBTestForm on it, and stops if the dialog isn't OK. Otherwise it clears SourceDb, calls ClientTBTestFacade.ApplyTimestamp with the current user name, and saves through ClientTBTestFacade.Instance. AddNew builds a new ClientTBTest from the client's RemoteId and the given date, holds it in newRoom, and follows the same dialog, timestamp and save path. The "room" names probably come from a similar service for another entity and were never renamed. Nothing breaks, but the code reads as if it handles the wrong kind of object.

I'll rename room to test and newRoom to newTest, and touch nothing else. Renaming Edit's parameter could only affect callers that pass it by name. That seems unlikely, but a quick search for "room:" at the call sites is worth doing. Local variables are invisible outside their methods. The guard clauses stay as they are, including the mix of System.Windows.Forms.DialogResult.OK in one method and plain DialogResult.OK in the other, so this stays a pure rename. No new test is needed. Existing behaviour (a null RemoteId returns false, a cancelled dialog returns false, and a confirmed dialog timestamps and saves) should stay unchanged, and the project should still compile cleanly.